The UI layer has misspelled panel names. Callers use "Pasue" for the pause panel and "Gradle" for the rating (grade) panel. This shows up in the GameUIManager methods that GameManager calls. It also shows up in the panel name used to create the grade panel and in the names the play tests check. The misspellings make the code harder to search and read, and they invite new call sites to copy the typo. The pause and grade panels should be spelled correctly everywhere. The behaviour of opening and closing them must not change.

GameManager opens the pause panel through GameUIManager.OpenPasuePanel and closes it with ClosePasuePanel. That happens when a course is active and again on resume. It opens the rating prompt with OpenGradlePanel after a game over, under these conditions: the player has not graded yet, GradeTimer is above zero, and the timer is a multiple of 5. It closes the prompt with CloseGradlePanel from GradeGame and GradeLater. None of this is a logic problem. The names are just wrong, "Pasue" for Pause and "Gradle" for Grade. The grade panel's field, m_Gradle, and the panel string, "GradlePanel", carry the same typo.

I want a plain rename rather than adding correctly spelled wrappers beside the old names. Keeping both would leave two ways to call the same thing and keep the typo alive. In GameUIManager, the methods become OpenPausePanel/ClosePausePanel and OpenGradePanel/CloseGradePanel, and m_Gradle becomes m_Grade. The call sites in GameManager get updated to match: the pause open and close, the two OpenGradePanel calls after a game over, and the close calls in GradeGame and GradeLater. The arguments stay as they are, with the same callbacks and a 0f delay.

The risky edge is the panel string. Changing CreatePanel("GradlePanel", ...) to "GradePanel" only works if the asset or prefab that CreatePanel loads is also named GradePanel. I still need to confirm how CreatePanel resolves the name and rename the resource to match. If I don't, the panel silently fails to load. The pause panel is already created as "PausePanel", so only its method names change. I should also search the project for any other references to the old method names or the "GradlePanel" string, such as button bindings or other scripts.

The play tests look panels up by name through Game.IsOpen. Every "GradlePanel" check needs to become "GradePanel". The existing sequence should then pass unchanged and pin down that the behaviour is preserved. In that sequence, the panel is closed on early game overs and opens when GradeTimer reaches 5. GradeLater closes it while GameOverPanel stays open. It stays closed at 6, and it stays closed at 10 once the player has graded.